Some of the dashboard page's code-behind carries redundant explicit casts: an integer is cast to double before it goes to the timer's TimeSpan and when it is assigned to the rotating image's Rotation. This clutter makes the code harder to read. It should read cleanly, with behaviour unchanged.

The dashboard page starts a one-second timer after the fade-in, and this timer pushes the tour if it has not been guided yet. The code calls TimeSpan.FromSeconds with (double)1. In the rotation loop it sets rot_image.Rotation from rot, again with a (double) cast. Both casts do nothing. C# widens an int to double implicitly when it is passed to a double parameter or assigned to a double property. So dropping the casts gives the same delay and the same rotation value. Writing 1.0 is another option, but a plain 1 reads fine.

This belongs to a wider tidy-up that removes needless temporaries and interpolation elsewhere, so I am only removing the casts here. The loop's wrap-around logic from 359 to 0 and its comments stay as they are. No test is needed for new behaviour. At most, a check could confirm that the tour still appears after about a second and that the image still spins.